Some malformed FMC entries throw exceptions instead of showing a scratchpad error. Typing a single airport into FROM/TO, a non-numeric value into COST INDEX, or one ICAO into CO RTE should be rejected like other bad input. The keypad should show "NOT IN DATABASE.", "INVALID ENTRY." and "INVALID CO ROUTE." respectively, and the stored values should stay as they were.

Each of these paths assumes its input is well formed. `Set_CostIndex` passes the first Int fragment straight to `int.Parse`, so text like "AB", or an out-of-range number, throws. `Set_CoRoute` reads `_incomingContent[1]` when it checks the arrival, so a single string throws IndexOutOfRangeException. The departure/arrival airport callback in the flight plan reads `results[1]` even when the lookup returns fewer than two airports. One fix would be to make the input processor guarantee the types and counts up front, which is what the old comments relied on. I'd rather guard at the point of use. That is cheaper, and each path already has an error route: `ThrowFMCError` for cost index, the existing not-matched branch for co-route, and `OnFMCDataInputFail` for the airport lookup, which gives the same result as an unknown airport.

I'll switch to `int.TryParse` and break out on failure. I'll fold a length check into `arriveOK`, and bail out early in the airport callback when there are fewer than two results. Tests should check the error text and also that state is untouched. After the bad entries, departure and arrival must still be EGLL/KJFK and `_COST_INDEX` must still be 7. The co-route test should type a single EGLL right after a successful EGLLKJFK entry.